The lookup grid in this form uses the key "Code" for its caption dictionary and its sort. "Code" no longer matches the bound property name, which is now maso. The "Mã số" column is probably not captioned, not shown or not sorted. Restore the labelled, ordered view sorted by code.

The form sets up gridData with a dictionary keyed by property names. That dictionary gives the captions through changeCaption and decides the visible columns and their order through SetVisibleTrueAndReIndex. AddSort then sorts the grid ascending on "Code". Sibling forms bind the code field as "maso" and name it as the key. That suggests the entity's code property is maso, not Code. If so, the "Code" key matches no column. The caption and sort do nothing, and the code column probably drops out of the visible set.

I rename the key and the sort field from "Code" to "maso", and update the sort comment to match. Using nameof against the entity type, as the hospital form does, would catch this at compile time. I don't have the entity type confirmed here, so I stay with the string literal used in the sibling forms. I still need to check this form's designer bindings for any leftover "Code". A test should open the form and confirm the grid shows maso, diengiai and macdinh in that order, captioned, and sorted ascending by maso.